Every screen-input keypad and panel (piano, binary, four-digit, Roman numerals, colours, time machine, ten-digit, green buttons) carries its own copy of the same key-collider lookup, use checks and screen-input reporting. Any fix or tweak to how key presses are handled has to be repeated in each one, and the copies can drift apart. The handling should live in one place, with no change to gameplay behaviour.

Right now PianoKeypad, like each of its siblings, is a Widget with a private keys collider array. CanUse checks that the hit collider is in that array, and CanBeUsedByHeld returns false. Use finds the key index, returns early if the index is negative, plays effects, calls Game.instance.OnButtonPress, and reports values[key] with its own ScreenInputMode. The only real differences between the classes are the mode, the value table, the piano's effects and the green buttons' held-use check. The piano plays a per-key activate clip when there is exactly one clip per key and an audio source. I'll pull the shared logic into an abstract base. Subclasses supply InputMode and Values, and the piano overrides an effects hook that takes the key index.

The keys field has to become protected, because the piano compares activateClips.Length against keys.Length. Keeping the field name keys should probably keep the serialized inspector references intact, but the prefabs still need a check after the base class changes. GreenButtonsPanel keeps its own CanBeUsedByHeld override for the keyhole. A test should confirm that pressing each piano key still sends L, M or R under PianoKeypad mode, that it still plays the matching note, and that a collider that isn't a key does nothing.